When the loading screen loses focus and gets it back while it is still searching for the car and the camera, it starts a second search. The wanted behaviour is exactly one search per loading screen, however often the user switches windows. The final "No Connected" and "No Founded" labels must still appear.

The loading form is probably starting its search from a handler that runs every time the form is activated, rather than once when it first appears. Switching to the main window and back then starts the search again. That means duplicate FoundEvent raises on principal.Car and a second round of connection attempts that overlap the first. Camera.Search itself can legitimately be called more than once, and another test relies on repeated searches each raising an event. So I want the fix to live in the loading form, either by starting the work once when the form is shown or by guarding it with a flag. It should not live inside the search code.

The test should start the form and count FoundEvent raises. FoundEvent can fire off the UI thread, so the count uses Interlocked. The test then pumps messages, activates principal, pumps again and reactivates loading. It waits until the camera label reads "Camera... No Founded" and asserts a count of exactly 1, along with both label texts.